The covenant-change use case hardcodes its one-day wait, 86400 seconds, and its player-facing refusal messages inline. These values should come from the shared covenant rules table. Then the wait and the text stay in one place and cannot drift from what the rest of the mod uses.

Right now the countdown getter computes the remaining wait as the last-left timestamp plus 86400 minus _utcSeconds(). It clamps the result between 0 and 86400, with the literal written twice. The refusal path returns three literal strings: "You follow no pact." when the target is Covenant.None and equal to Current, "You already follow this pact." for any other unchanged target, and "Go to the Sacrificial Stones to change your pact." when the player is not at the stones. If someone tunes the wait or rewords a message in the rules table, this class silently keeps the old values. The same cleanup is going on elsewhere: tier caps now use TierScale.Max, and the spawn warning now uses SpawnSiteRules.MaxDistance.

I'll read the wait and the three messages from CovenantTable. The clamp's upper bound must use the same constant as the addend, or a clock set backwards could ask for more than the configured wait. The comments quoting 86400 probably need rewording. CovenantTable's values should be checked to confirm they match the current literals, so behaviour doesn't change. A test should pin that a past deadline reads 0, that a future-skewed clock caps at the wait, and that each refusal returns the table's text.